The member view model reads the shop name by casting the current user info to sv_usershop, and its phone and email validation shares one reused result variable. Both make the code harder to follow, and the cast fails at runtime if the user info is ever a different type. The same cast appears in the print view model. Validation and saved member data must behave exactly as they do now.

When a member is saved, the code sets Member.ShopName with ((sv_usershop)Global.Setting.UserInfo).sv_us_name. Nearby lines already read user_id straight off Global.Setting.UserInfo, so the cast adds noise. It also throws if the runtime object is not an sv_usershop. I want to read sv_us_name directly. That only compiles if the declared type of UserInfo exposes sv_us_name, probably through inheritance or a change elsewhere, so I need to check that first. The print view model builds ShopName the same way, so it changes too and the two stay consistent. The counter and synchronize code in other files gets similar clean-ups, renaming misleading names such as order_new to order_old and product to category.

In validation, a local named result holds the phone regex match and is later reassigned for the email match. I would call RegexHelper.IsMatch directly inside each if and drop the local. Before doing so I have to confirm nothing else in the method reads result, including the lines between the phone and email checks. Tests should confirm that an empty phone still prompts "请输入手机", that a malformed phone prompts "请输入正确的手机", that an empty email skips the email check, that a bad email prompts "请输入正确的email", and that ShopName still equals UserInfo.sv_us_name.